In the project families panel, the height of the models grid is not kept. The program saves each splitter's distance and restores it when the panel is shown. For this panel the restored value does not match what the user left, so the grid jumps to a different height. The user's chosen layout should survive a save and reload.

The products panel creates its SplitContainers (splitTableData, splitDrawings, splitter3D) in field initialisers with no Name. ControlsSettings keys each saved splitter distance by the names along the control's path. So these unnamed splitters probably end up under ambiguous or empty keys. When the settings are loaded, a value can land on the wrong splitter, or the right one is never found. The fix is to give each one a Name equal to its field name, since that is the identity the settings code relies on. Changing ControlsSettings to fall back to index-based keys would be fragile and would affect every other form. That still needs a look, though.

The test builds a form named frmFamilies and docks a pnlProjectProducts in it. It shows the form and sets CurrentModel, so the layout is real. Then it reads the single SplitContainer that is a direct child of the panel, saves the settings, loads them back, and checks that the SplitterDistance has not changed. Restoring must be idempotent for the grid's own splitter.